The text description of the visible UI lists labels, texture images and clickable buttons, but leaves out sprite-based images and slider positions. An agent or reader relying on that description cannot tell which icon is showing or where a slider sits. Both should be reported.

For each visible GameObject, the description loop writes a line for an enabled UILabel with non-empty text and for an enabled UITexture with a mainTexture. NGUI screens often draw icons through UISprite rather than UITexture, and controls like volume bars are UISlider. Neither appears today, so the output misses a lot of what is on screen. I'll follow the same per-component pattern already in the loop rather than build a generic component walker. A sprite line needs the component enabled and a non-empty spriteName, otherwise the line is empty noise. A slider line only needs the component to exist. Its value is printed with format "0.##" and invariant culture, so the decimal separator doesn't change with the user's locale.

A test should build a visible object carrying a sprite and a slider and check the exact wording of both lines. It should also cover a disabled sprite or an empty sprite name, where no line is written. I still need to check whether other files building these descriptions need the same treatment.